The free-key requests (request key, verify key, update clean status) go to a base address that is written directly into the code three times. Moving the service to another server or environment means editing and rebuilding the app. The base address should come from the application's configuration, so deployments can point at a different endpoint without a code change, and the query parameters sent should stay as they are.

Today the switch on freeKeyAction_0 picks one of three format strings. Each carries the same literal base address, followed by a query string with positional placeholders: {0} to {7} for RequestKey, up to {8} for VerifyKey, and up to {9} for UpdateCleanStatus. The cmd value is set next to each one. The only problem is that base address. I could pull it into one constant in this class, which would end the duplication. But changing it would still need a rebuild, and the point is to change it per deployment. So I'll read it from System.Configuration.ConfigurationManager.AppSettings["FREEKEY_URL"] and put the query part after it. The query text, the placeholder numbering and the cmd values stay the same, so whatever fills the placeholders later needs no change.

The configured value now has to include everything before the "?". That means the path and any trailing slash the service expects. If the key is missing, AppSettings returns null and the format collapses to a bare query string that won't form a usable request. So the config file probably needs the entry added, and I still need to check where app settings are deployed. A test should set the setting and confirm, for each of the three actions, that the built format starts with the configured base and keeps the same placeholder set. It should also cover what happens when the setting is absent.